The activity catalog no longer lines up with the records it fills in. It still uses the old feature-set field names for sales, purchasing and stock modes, and the old parameter names when building the activity profile. It also cannot report whether live POS and a kitchen display are available for an activity. The catalog should build cleanly, expose those two POS facts alongside the existing modes, and let callers resolve a profile from an activity node as well as from a code.

Today `Resolve(string industryCode, …)` builds an `ActivityFeatureSet` using named arguments `SalesDocumentType`, `PurchasingDocumentType` and `StockMode`. The record's parameters are `SalesMode`, `PurchaseMode` and `InventoryMode`, so those named arguments no longer match. The values themselves are still right. Sales is always "invoice". Purchasing is "purchase" when the physical set contains "party.supplier", otherwise "disabled". Stock is "stock" when the set has "stock.product", otherwise "disabled". I keep that logic and only rename the arguments. The `ActivityProfile` call has the same drift. Its current `Screens`/`Actions` names probably no longer match the profile's parameters, so the local `screens` goes to `HomeMasterItems` and `actions` goes to `Screens`. Before settling on that mapping, I need to check the profile record and its consumers.

The feature set gains two booleans, `PosLive` and `PosKitchenLive`. I fill them from `PosCapability.IsLive` and `PosCapability.HasKitchenDisplay`, passing the node code, the physical capability set and the category. That needs a `using` for the Pos namespace. I could hand-roll checks like the existing `physicalSet.Contains("pos.placeholder")`, but delegating keeps one definition of what "live POS" means. Every other place that constructs `ActivityFeatureSet` now needs the two extra arguments and probably still needs a look. I also add an overload that takes an `ActivityNode` and forwards its `Code`, so callers holding a node don't have to unpack it.

Tests should pin the mode strings with and without supplier and stock capabilities. They should check that the POS flags agree with `PosCapability` for a sample code and category. They should also confirm the node overload returns the same profile as resolving by its code.